The EP_DEC_HEAD data table class is hard to read and maintain. Many of its column fields and the fields behind its row events have meaningless names, while later columns such as INSUR_RATE and PACK_NO already use readable ones. Anyone working on this table has to keep checking which unclear field stands for which column or event. Every such field should get a name that says what it holds and matches the style already used in the class. Column order, column names, types and event behaviour must stay exactly as they are, since other code depends on them.

Right now InitClass creates every EP_DEC_HEAD column as a string DataColumn with MappingType.Element and adds it to base.Columns in a fixed order. From PRE_ENTRY_ID through INSUR_CURR, each column goes into a private field with an unclear name such as nF3bRdoLd4 or F2RWAyq00c. Starting at INSUR_RATE the fields follow a clear pattern, columnINSUR_RATE and columnPACK_NO. OnRowChanged, OnRowChanging and OnRowDeleting each call the base method, check a delegate field for null and invoke it with a new EP_DEC_HEADRowChangeEvent. Those delegate fields also have unclear names: c1uW0DoElw, e5aWn5UB1K and dEqWFxBFZ4.

Nothing is broken at runtime. The problem is that the names carry no meaning, so a reader can only tell what a field holds by finding where it is assigned. That makes mistakes likely whenever someone edits column handling or event wiring.

I will rename using the conventions the class already has rather than inventing new ones. Column fields become column plus the column name, for example columnPRE_ENTRY_ID, columnTRADE_CO and columnINSUR_CURR, which matches columnINSUR_RATE. Event backing fields become the event name plus Event, so EP_DEC_HEADRowChangedEvent, EP_DEC_HEADRowChangingEvent and EP_DEC_HEADRowDeletingEvent. The sibling tables are being renamed the same way, for example EP_DEC_DECREQUESTCERT_ITEMRowChangedEvent and columnG_No, so the whole model stays consistent. I could also move to field-like events or look columns up by name each time. Both would change more than naming, so I am keeping the structure, the NoInlining attributes and the null-check-then-invoke form exactly as they are.

The change is only safe if every reference moves together. The field declarations, InitVars, the typed column properties such as TRADE_COColumn, and the event add and remove accessors all have to use the new names. The OnRowDeleted handler and its backing field still need a look so that all four events end up named the same way. If I miss a reference the build fails, which is easy to catch. The more serious risk is a mix-up that still compiles, such as assigning the TRADE_NAME column to columnTRADE_CO, because that silently misroutes data. For each line I will check that the field name and the string passed to DataColumn are the same column. I will also keep the order of the Columns.Add calls, since ordinal positions depend on it. The DISTINATE_PORT spelling stays, because it is the actual column name.

Other places that probably touch these fields include the typed row class, Clone or InitVars paths, and serialization helpers. I will search the project for each old identifier so that none is left behind.

A test should build the table and check that the column names and order in Columns are unchanged. It should also check that each typed property, for example PRE_ENTRY_IDColumn or INSUR_CURRColumn, returns the same object as looking that column up by name in Columns. For events, it should subscribe to RowChanged, RowChanging and RowDeleting, add and delete a row, and confirm that each handler fires once with the expected row and action. It should also confirm that removing a handler stops it from being called.